When a stay zone yields no cells, the generated stay-coordinate text is broken: trimming the trailing comma removes the opening brace instead. The warning about a missing RigidBody or SphereCollider also relies on a character-count guess. Empty zones should produce a valid empty list, and the warning should fire exactly when that list is empty.

Today `xstaybuilder` and `ystaybuilder` always have their last character removed before "};" is appended. That assumes a trailing comma is there. With no stay cells, the last character is the "{", so the output loses its opening brace and the text breaks. The emptiness check, `xstaybuilder.Length < 10`, is a proxy tied to the prefix length. It is wrong if the prefix changes, and it counts a broken string as if it were valid.

I'll remove the last character only when it is a ','. That leaves an empty list as "{};". Then I can test emptiness with `EndsWith("{};")`, which states the intent directly and no longer depends on length. This is simpler than tracking an entry count in the loop. I'm updating the comment near the trim to match. `xsb` and `ysb` still trim unconditionally, so I need to confirm they always have at least one entry; that still needs a look. A test should check three things: a zone with no cells gives "{};" and triggers the warning, a zone with cells loses exactly its trailing comma, and a single-entry list keeps its brace.